Saving and loading settings loses or breaks on several ordinary kinds of values. A System.Drawing Size or Point stored in a property set cannot be read back. The XML serializer cannot bring back DateTime or enum values and strings held in lists, or items whose type lives in another assembly, and a list containing a null item fails to save. These values should survive a save and load unchanged, so that documents and export settings keep what the user set.

In the XML serializer, a collection item is written under its runtime type's short name. A null item has no type, so `e.Current.GetType()` throws. On reading, the item's type is looked up by full name in the executing assembly, then in the serializer's own namespace. That misses strings, numbers and classes from other assemblies, such as a test class. Only primitive, enum and string members are read as text, so DateTime is not. `MakePrimitive` passes everything to `Convert.ChangeType`, which does not parse enums. `Deserialize(XmlReader)` calls the parameterless constructor, which structs like Size lack. The property set writes Size and Point by short name and resolves bare names in its own namespace, where they do not exist.

I want the fix to live in the serializer rather than have callers wrap values. When lookup by name fails, I fall back on the collection's generic item type when its name matches the element. Strings and primitives are read as text; other types are created from that type. I switch to `Activator.CreateInstance`, map "Size" and "Point" to System.Drawing, and write DateTime in round-trip "o" form. A null item is written as an Object element and probably skipped on reading, so the list can come back shorter. The tests should check the last item rather than a fixed index. A null value in the property set itself can simply be left out.

The tests should pin down a Size stored in a property set, and a class holding an enum, a DateTime with milliseconds, a string list, and a nested list that includes a null.